When an item's stored data type is not among the choices in the type combo box, the editor shows an error but still keeps the unmatched type as the current selection. That stale type can then be used as if it were valid. Separately, refreshing a label's text when no data object is loaded can crash. The editor should drop the unmatched type and cope with missing data.

During initialization, when _selectedDataType is set, the code assigns it to comboBoxDataType.SelectedItem. If the combo box then reports a null SelectedItem, the type is not among the items. In that case the code clears _ignoreTypeChange, because no selection event will fire to consume it, and sets the SelectTypeError on the error provider. But _selectedDataType keeps the unmatched value. Later code that reads _selectedDataType probably treats it as a valid choice even though the user sees an error and an empty combo. The fix is to null _selectedDataType in that branch as well, so the field agrees with the combo box. The IsFloating branch is then reached only when the combo box accepted the type, which matches what it did before.

Further down, the label-update path sets currentText.Text to newLabel in the first branch. Otherwise it falls back to _data.Label, which throws when _data is null. I am guarding that fallback with _data != null, so the text box simply keeps what it has. I will also check whether other uses of _selectedDataType handle null once this is in. A test should load an item whose type is missing from the list. It should assert that the error is shown, the selected type is null, and a following type selection is not ignored. A second test should run the label refresh with no data loaded and check that it does not throw.